The message severity used when an IFC entity attribute cannot be parsed is written as Messages.Type.ERROR, an all-caps name that does not follow the PascalCase style the rest of the C# API uses. Message handlers and import code should refer to the error severity as Messages.Type.Error instead. Every entity parse routine in the Ifc4x3Add2 namespace, including IfcTendonAnchor, still uses the old spelling. All of them should agree with the new name so the project keeps building. The reported severity and the message text must not change.

The IfcTendonAnchor parse routine reads each attribute string with ImportIO.TryFromIfcString. There are eight Entry<IfcId> attributes, from ownerHistory through steelGrade, plus predefinedType as Entry<IfcTendonAnchorTypeEnum>. When a parse fails, the routine sets success to false and calls Messages.Handle with Messages.Type.ERROR and a text of the form "IfcTendonAnchor <id> : Cannot parse Entry<...> from <string>". It then falls back to a Null entry, which is IfcId.Null for the references and IfcTendonAnchorTypeEnum.NULL for the enum.

The severity member is being renamed to Error to match normal C# enum naming. Once that happens, every reference to Messages.Type.ERROR stops compiling. So this is a rename carried through to every call site, not a change in behaviour. The same pattern repeats in IfcTendonAnchorType, IfcCircleProfileDef, IfcSeamCurve and many other entities. Their layouts vary: some use Messages.Handle, some call Handle directly, and some read attributes by index with a "$" default. What they share is the Messages.Type.ERROR token, so a search-and-replace on that exact qualified token covers all of them.

The other option would be to keep ERROR as a second enum member with the same value, perhaps marked obsolete, so existing callers keep building. I would rather not. Two names for one value make switch statements and ToString output ambiguous, and the call sites are all inside this project, so updating them directly costs little. External callers of Messages.Handle, if there are any, will need the new name. That should probably go in release notes rather than be hidden behind an alias.

I have to keep the replacement narrow. The fallback values use enum members spelled NULL, such as IfcTendonAnchorTypeEnum.NULL and IfcPreferredSurfaceCurveRepresentation.NULL. Those stay as they are; only the Messages.Type member changes. The message strings also stay word for word, including the "Entry<Ifc4x3Add2.IfcTendonAnchorTypeEnum>" wording, because anyone matching on message text should see no difference. I should also check whether the other members of Messages.Type, such as a warning or info level, are being renamed the same way. If so, their call sites need the same treatment. One behaviour to look at: any handler that formats the severity with ToString() will now print "Error" instead of "ERROR". Logs or tests that compare that string probably need updating.

Nothing else in the routine changes. The success flag, the order of attribute reads and the Null fallbacks all stay the same. An entity whose attributes fail to parse is still built with Null entries, and the failure is reported only through the flag and the message. A malformed list attribute still falls back to ImportIO.EmptyIfcIdCollection, not a null reference.

A test should feed a malformed attribute into an entity such as IfcTendonAnchor, for example an unparsable predefinedType. It should then check four things: the handler receives Messages.Type.Error, the message text matches the existing format exactly, the returned success flag is false, and the attribute holds DataEntry.Null with IfcTendonAnchorTypeEnum.NULL. A second check should parse a well-formed entity and confirm no error message is raised. The full build compiling with no remaining uses of the old name is the broader guard.